The response serializer no longer compiles. Its list-reading loops pass a bare null to Read, and the partial class has several Read overloads, so the compiler cannot choose one. Each call should resolve to the element type's reader and keep today's behaviour.

In both CountableItemData list loops, the reader opens a sub-item and calls Read(null, reader). Passing null makes each element a fresh instance instead of merging into an earlier one. It then closes the sub-item and adds the element to the target list. The partial class SMClientPacketDataSerializerResponse overloads Read per message type, each taking the object and a ProtoReader. A null literal fits every overload whose first parameter is a reference type, so once more than one exists the call is ambiguous.

Renaming every reader per type would also fix it, but that touches each caller across all the partial files. A cast to the element type, (CountableItemData)null, picks the right overload and still passes null, so runtime behaviour stays the same. That includes whatever Read returns for an empty sub-message, probably null. The same bare-null pattern for OpenUserPublicData, BitGroupListRow, TownAvataData and TreasureHuntSlot needs the same cast. A test should build the serializer and round-trip a response with several CountableItemData entries. It should check the list count and that each element is a distinct instance.